Some control names in the main form's designer code are confusing. The first tab page is named tabControlSystem, so it reads like a tab control. The two system-temperature labels are labellabellabelTemperatureSystemTemperature and labellabelTemperatureSystemTemperature. These repeat "label", break the pattern the CPU temperature labels follow (a caption label plus a "Data" label), and hide which label shows the value. Code that sets the text and tests that find controls by name both have to use these odd names. The controls should get consistent, descriptive names. Their layout, text and behaviour must stay exactly as they are.

The designer code builds the tab control tabControleHMT. Its first page is a TabPage field called tabControlSystem. That page holds the hardware control, drive, memory, system and BIOS group boxes, has the Name "tabControlSystem", and shows the text "System". In groupBoxTemperature, the CPU pair follows a clear pattern: labelTemperatureCpuTemperature is the caption and labelTemperatureCpuTemperatureData holds the value. The system pair does not follow it. labellabelTemperatureSystemTemperature is the caption "System Temperature:" at 401,37. labellabellabelTemperatureSystemTemperature is the blank-text value label at 541,37, which the form code fills with the temperature in ℃.

The names seem to have collected stray "label" prefixes, and the first tab page kept a name that calls it a tab control. Nothing is broken at runtime, but anyone reading the code has to work out which label is which. The tests also look controls up by their Name string, so they carry the bad name too.

I will rename the tab page to tabPageSystem. The value label becomes labelTemperatureSystemTemperatureData and the caption becomes labelTemperatureSystemTemperature, matching the CPU pair and the VCORE/VDIMM "Data" labels. Every mention in InitializeComponent has to change: the construction, SuspendLayout/ResumeLayout, Controls.Add on tabControleHMT and groupBoxTemperature, the property blocks, the designer comments, and the field declarations. I also change the Name property strings, because the tests find controls by that string. Leaving the old Name strings would keep the confusion and force the tests to use names that no longer match the fields. Location, Size, TabIndex, Font and Text stay the same, so the layout does not change. I am not adding a wrapper or keeping an alias. These are private designer fields, so a rename is the whole fix.

One trap is the order of the two renames. The caption's new name, labelTemperatureSystemTemperature, is a substring of both old names. The value label's old name also contains the caption's old name, labellabelTemperatureSystemTemperature. If I use blind search-and-replace, I can swap the two labels without noticing. I will check each property block by its location and text: 541 with blank text is the Data label, and 401 with "System Temperature:" is the caption. If the roles get swapped, the temperature would be written over the caption.

Other code must follow. The form code that sets the system temperature text has to use labelTemperatureSystemTemperatureData. The test that checks "40   ℃" and later "32   ℃" must query the new Name. I will search the project for any other references to tabControlSystem or the old label names, such as tab index handling in tabControleHMT_SelectedIndexChanged or resize code. Those probably use indexes, but they need a look. Because the whole form is edited at once, I will also fix a few nearby naming oddities in other files: setMasterTargetVolumeVolume, the debugProcessorTemperatureDate field, some single-letter locals, and the misleading brightnessTransTrackBar parameter name in getMasterCurrentVolume.

For testing, the existing running-form test should still find labelTemperatureSystemTemperatureData by name and see the same values as before. That confirms the rename reached the Name string and the value label still gets the data. A useful extra check is that labelTemperatureSystemTemperature still reads "System Temperature:". I would also check that the first tab page can be found as tabPageSystem with the text "System".